The Fahrenheit dew-point column (Col5) in decoded data-logger readings is wrong. It is computed by running the dew-point formula on the Fahrenheit temperature, so it is not the Celsius dew point expressed in °F. Users need Col5 to match Col4 converted to Fahrenheit so that reports are consistent.

Right now, when readings are decoded, Col1 is the Celsius temperature, Col2 is Col1 in Fahrenheit, Col3 is the humidity and Col4 is CalDewPoint of Col1 and Col3. Col5 is CalDewPoint again, but with Col2 (Fahrenheit) passed as the temperature. CalDewPoint probably expects Celsius input, so feeding it a Fahrenheit value gives a number that is neither the right °C nor the right °F dew point. The fix is simply to take Col4, the dew point already computed in Celsius, and convert it with CalTempFahrenheit. That way Col5 always agrees with Col4, which is better than writing a separate Fahrenheit dew-point formula.

The same wrong pattern is in the other decoder path, with the same Col5 expression, so I am fixing both together. A test should decode a known log and check all five columns. For 10.5 °C and 60.0 %, that means a dew point of 3.08 and 37.54 °F, and the existing decode test should also assert Col5.